Test method names in OnlineTests start with codes like M7_, M8_, M9_, M10_, G1_, L1_ through L5_. Nothing in the code says what these codes mean, and they add noise to test runner output. They also break easily: tests are shared (two start with L1_, two with L2_), the numbering skips, and M-codes are reused for unrelated groups in other suites. Strip the prefixes so each test is named only by the behaviour it checks. The test bodies, assertions and attributes must stay exactly as they are, and the same cleanup should apply across the other test suites.

OnlineTests is a set of xUnit [Fact] methods on a HostTest base. Each method name has two parts: a short code such as M7_, M9_, G1_, L1_ or L5_, then a descriptive phrase. Examples are ZombieDifficulty_ShowsLocksBuysAndStarts and RoomScreen_ShownOnTheJoinListsThePlayersCountsDownAndStartsOnce. The descriptive phrase already says what each test checks. The code only gives a position in some numbering scheme, and the file never explains that scheme.

The code does not work as an identifier. It is shared: ConnectAndRooms and LostOrNoConnection both start with L1_, and RoomScreen and HiddenRoom both start with L2_. It is not ordered: G1_ sits between M9_ and M10_. The other suites repeat the pattern with their own letters. MenuTests uses M1_ to M3_, BuildTests uses B1_ to B4_, WorldTests uses W1_ to W6_, and MatchTests uses R1_ to R12_. So "M" already means two different groups in two files. To read the prefix at all you need to know a scheme that lives outside the code. The names sort and read better in the runner without it.

I considered replacing the codes with something more meaningful, such as xUnit traits or nested classes per feature area. That would add structure nobody has asked for and would touch every test's attributes. Dropping the prefix keeps the change to method names only. The remaining names are still unique within OnlineTests. I checked that no two stripped names collide, for example ConnectAndRooms_… versus LostOrNoConnection_…, and RoomScreen_… versus HiddenRoom_….

This is a rename only. The [Fact] attributes, the setup calls and all the bodies stay as they are. Examples of setup are PlayFabStandIn.AddAccount, SaveSystem.SetInt, PlayerPrefs.SetString and Player.RegisterScene. These tests are found by reflection, not called by name, so renaming should not break any caller. Still, I should search the project for the old names, such as "M7_" or "L1_". Something like a CI filter, a skip list or a doc might quote a fully qualified test name and would need the same update.

The same treatment goes to the other suites, so the convention ends up consistent. In MatchTests most names are only the prefix plus one word, like R1_MatchSetup and R4_Loot. Stripping those leaves MatchSetup, Loot and so on, which still read fine. R2_Storm is the exception: "Storm" alone is too thin, so it becomes StormShrinksAndHurts to describe what the test checks. I need to make sure no stripped name in MatchTests clashes with a member of the MatchHost base, such as a helper called Hud or Loot. A clash might compile but would hide the inherited member, so it still needs a look. In WorldTests and BuildTests the stripped names are plainly descriptive and unique.

No new test is needed, because behaviour does not change. What has to be shown is that the suite builds and discovers the same number of facts, and every test passes under its new name. Comparing the count of discovered tests before and after confirms that nothing was dropped or merged by an accidental duplicate name.